The package verifier decodes the signature field against the wrong expected length. It borrows the limit on the number of artifacts, which has nothing to do with signature size. Correctly sized signatures should be accepted and wrongly sized ones rejected during both validation and verification.

In two places the verifier decodes `signature.SignatureBase64` with `Base64Exactly(..., MaximumArtifactCount, "签名")`. One is the call that feeds `Verify(publicKey, manifestBytes, ...)`. The other is the signature-validation routine, which decodes and then zeroes the bytes after checking the algorithm and `KeyId`. Judging by its name, `Base64Exactly` probably requires the decoded length to equal the argument. If so, the signature length is tied to the artifact-count limit, a constant that means something else entirely. Valid signatures would fail whenever that count differs from the real signature size, and any later change to the artifact limit would silently change signature acceptance.

The signature scheme has a fixed 64-byte output, so I'm passing 64 directly in both places. I'm not reusing another named constant, because none of the existing ones carries that meaning. Both call sites must change together, or validation and verification would disagree. Tests should check that a 64-byte signature decodes in both paths and that 63- or 65-byte inputs are rejected.